Characters and ranks with the same candy count don't compare as equal. Each one claims to sort before the other, which breaks the comparer contract, so the HUD ranking can order tied bots inconsistently. Ties should compare as equal, and a test should lock that in.

Both CharacterCast.CompareTo and CharacterRank.CompareTo return 1 when this m_killCount is lower than the other's. The else branch uses >=, so equal counts fall into it and return -1. That means a.CompareTo(b) and b.CompareTo(a) are both -1, and even x.CompareTo(x) is -1. Sorts that rely on IComparable can then give unstable or odd orderings, and this happens a lot at the start of a match, when most bots have zero candy. The fix is to make that branch strictly >, so equality keeps the default result. That is probably 0, but I still need to check how result is initialised. I'd rather not rewrite these as a subtraction or a CompareTo on the ints, because keeping the existing shape leaves the exception handling and the "higher counts sort first" direction untouched.

The test starts the arena with a timer of 300, so there are bots with no candy. It takes at least two zero-count casts from CharacterArray.GetAll() and two zero-count ranks from GetPrefixRankCast(10). It asserts that comparing in both directions gives 0, and for casts that self-comparison gives 0 too.